Two bugs in the web helper. Token replacement skips a begin token when it sits at the very start of the string, so those placeholders stay unexpanded. ExtractZipFiles never releases the zip archive, which leaves the file locked after extraction or after an error. Both should be fixed.

The token loop gets `ndxBeg` from `IndexOf(begToken)` and then runs `while (ndxBeg > 0)`. Index 0 is a valid match, so a string that begins with the token is never processed. The condition has to be `>= 0`, because `IndexOf` returns -1 when there is no match. Whatever re-computes `ndxBeg` inside the loop is probably fine, but I still need to check that the loop always moves forward and cannot spin forever once index 0 is allowed. A test should cover a string that starts with the begin token, one with the token in the middle, and one with no token at all.

In ExtractZipFiles, `zipfil` is declared inside the try and is never closed. Any exception is caught and only logged, so the archive handle leaks and the file probably stays locked. I'll move the declaration above the try and close it in a finally with a null check, which covers a constructor that throws. A `using` block might not fit here, since the lowercase `close()` suggests ZipFile may not implement IDisposable. A test should confirm the zip file can be deleted after a normal extraction and after a failed one.